Diary entries added to a strong room item that has not been saved yet do not show up in the item's Diary tab. The Insert and Change buttons open the general diary entry dialog instead of the strong room item diary window, and whatever that dialog records for an unsaved item ends up somewhere the manage file window never reads. Adding or editing a diary entry on a new item should open the strong room item's own diary window, and the entry should appear in the grid and stay there until the item is saved. The warning messages should keep their current text.

Today the manage file window declares its own shared `dtDiary` as a brand new `DataTable`. The comment on it says the table is shared by every instance, so diary rows for an unsaved item stay in memory after the dialog closes and are seen by the next one. The Insert and Change handlers build a `DiaryEntryDialog` from `_number` and `txtItemCode.Text`. The Change handler also passes the fields that `FetchDiaryDetails` picks up from the selected row. When `_number` is zero, the window treats the shared `dtDiary` as the diary's source instead of reloading from the database.

The cause is that two tables exist where one is needed. For an unsaved item, the strong room item diary window, `StrongRoomItemDiaryWindow`, fills `DiaryAttachmentWindow.dtDiary`, while this window reads its own unrelated table. I could copy rows across after each dialog closes, but that needs merge logic and risks duplicates when Change edits an existing row. Pointing `dtDiary` at the same object is simpler: `Public Shared dtDiary As DataTable = DiaryAttachmentWindow.dtDiary`. Every read and rebind in this window then sees exactly what the diary window wrote, and I don't have to touch any of the code that uses `dtDiary`. I'll also update the summary comment so it names the diary window that fills the table. Insert and Change both switch to `StrongRoomItemDiaryWindow` with the same arguments they pass today. The handler in the other partial file that opens an entry when there is an item code needs the same switch, or the three paths would disagree.

The alias has edge cases. A shared field initializer runs once, when the class is first used, so `DiaryAttachmentWindow.dtDiary` must already be a real table at that point. I still need to check how it is declared. If it starts as `Nothing`, or the other side later assigns a fresh `DataTable` to its field, my reference goes stale and the original bug returns silently. Clearing rows through the shared reference is fine. Replacing the object on either side is not, so I need to check anywhere that resets it after a save.

I'll also drop the `KeyhouseCOM.` qualifier on `ResCode` in the two messages, item code empty and no file selected. I need to confirm that the unqualified name resolves to the same resource class through the project imports, so the text stays the same. The other partial files in this batch are consistent with this: `Loaded` now handles `Me.Loaded`, the contact and associates dialogs get their current names, and a selection-changed handler calls `FetchDiaryDetails`.

A test should open a new item with an item code, insert a diary entry, and confirm it appears in the grid. It should then close and reopen the window and confirm the row is still there. Changing that entry should update the same row rather than add one. With an empty item code, Insert should show the `ItemCodeEmptyErrorMsg` message and put focus in the item code field. Change with nothing selected should show `StrongRoomNoFileSelectedMsg`.